The growth scene has two edge cases that nothing checks. A part at level 40, the last level its stage shows, should refuse to be strengthened. It should tell the player "级数已满,需要进阶", charge nothing, and leave both the level and the player's attack unchanged. A locked fighter whose fragments fall short should only be displayed when picked from the roster. He should stay locked and no unlock should be announced. Both cases touch money and progress, so a regression would quietly cost players or hand out fighters for free.

The existing growth tests open the scene through GrowthScene.Open with a setup callback on the game data. They then click through it and check the saved state, what is displayed and NoScriptErrors. I can reach the equipment levels through SaveData_Equipment.Lv, money through Gd.Money, the player's attack through World.PlayerValue.Attack, and fragment counts through Props.PropsSet. Neither of these two paths has a test yet. Their behaviour probably matters more than any happy path, because a wrong branch either charges money for nothing or unlocks someone early.

For the equipment case I set part 0 to level 40 with 3000 money. I first confirm the selected part's text reads "40", so the test is really at the boundary and not at some level it silently clamped to. Then I click Strengthen once and pin that money stays 3000, the level stays 40 and attack stays unchanged. The refusal message must also appear among the shown texts. Checking attack as well as the level catches a branch that recalculates stats even when it refuses.

For the roster case I leave 赵虎 with a single fragment, open the roster and pick fighter 1. After a frame the summary should name 赵虎, CharactersUnlock[1] should stay false, and nothing containing "解锁" should be shown. Checking for the absence of the message matters because an unlock popup could appear without the flag flipping. Both tests end with NoScriptErrors. Whether the game code needs a fix to pass them still needs a look. I'll write the tests first and let them tell me.